Talents can now lower spell costs and shorten cooldowns, for example the Mage's Kindling cheapening Fire spells and Glaciation shortening Frost cooldowns. Nothing in the combat tests checks those cuts, or checks that they respect the Balance section's floors, "Lowest ability cost (percent of base)" and "Cooldown floor (percent)". If the talents' effects drift, or the floors stop applying, no test fails.

I want an in-game test that casts real spells before and after learning these talents. It should confirm the expected reductions, and then confirm that raising the floors caps them. Server owners rely on these settings to stop stacked reductions from making abilities nearly free.

Today the `Cast` helper works like this. It puts the target creature 6 m in front of the player and resets cooldowns. It waits out the 1.1 s global cooldown, records the target's health, presses Alt+1, waits a second and returns the damage dealt. That only serves damage tests. To measure eitr spent I need a reading taken at the moment of the press. If I read eitr before calling `Cast`, the reading would include the cooldown reset and the 1.1 s wait, during which eitr can regenerate. So I'll give `Cast` an optional `Action` that runs just before `Game.Press`. Existing callers pass nothing and behave as before. The new test's `Spent` helper tops eitr up with `P.AddEitr(10000f)`, captures `P.GetEitr()` through that hook, and returns the drop. Some regeneration may still creep into the second after the press. I compare ratios to two decimals, so that should be tolerable, but I'll keep an eye on it.

For cooldowns I cast Frost Nova and read `CooldownLeft / CooldownFraction` from its skill entry in `Progress.Current.Skills`. That gives the whole cooldown length rather than what is left after the one-second wait. Measuring the full length keeps the comparison independent of how long the test waits.

Getting the talents learned needs some care. A talent can't be learned until the lower tiers of its tree are filled. For each target talent, I walk that tree's lower tiers in order. I put points into each one while the target is still blocked and the lower talent can still be learned. Then I rank the target as far as `Talents.CanLearn` allows and call `Talents.Submit`. Using `CanLearn` as the guard means I don't hard-code rank counts or tier costs. `Pick("Mage", 60)` should give enough points for both trees; if it doesn't, the asserts will show it.

The expected values follow from how each talent is described. Kindling cuts Fire costs by 12%, so the ratio is 0.88. Glaciation makes Frost cooldowns 15% shorter in the sense of faster recovery, so the ratio is 1/1.15 rather than 0.85. Then I chain two `t.Set` calls to raise the Balance floors to 95% and 90%. Both talent cuts are deeper than those floors, so the floors should now decide the ratios exactly. I finish with `Talents.ResetAll(c)` so later tests don't inherit the talents. The `using Setup` presumably restores the config values.

While in this file I also want to simplify `Taken`. The armor test spawns a Greydwarf 3 m away only so it can be the hit's attacker. But the test first sets "Armor needed per attacker level" to 0, so the attacker's level shouldn't matter to any expected value. A live Greydwarf that close can also move or attack and disturb the health readings. I'll drop the spawn and the `SetAttacker` call and let `Taken()` apply an attacker-less 10-blunt hit. One point still needs checking: the armor path must handle a hit with no attacker and still apply armor, the 75% cap, Iron Skin and the total-reduction cap. The existing expected values (2.5, 5, 1.5, 0.625, 1.25) will confirm that.

The test needs to pin down three things. The talent cuts apply at their stated sizes to real casts. The cost floor and the cooldown floor each clamp independently once raised. All of it must run through the actual key press, not the formulas in isolation.